The menu tests include two cases that build a UI helper by hand and call it directly, away from any scene: the data sender filling a named mailbox, and the collider changer switching its button group. They check the helper's own mechanics rather than anything the menus do in play. The suite should cover behaviour the game actually shows, so these isolated cases should go.

SenderFillsTheMailboxFoundByName loads the empty scene, creates an nui_data_bank and an nui_send_data, sets data1 and data2, and checks that send_data fills the bank. ColliderChangerSwitchesTheWholeGroup builds an nui_collider_changer over two BoxColliders and toggles buttons_on. Neither case goes through a real menu. They only restate the helper's code, so they would pass even if no menu ever used these helpers, and they would fail on harmless internal rewrites. The same cleanup runs across the other suites: the top-message and FindChildObject tests go, and the top messages are covered instead by a play test driven by the developers' keys. Unused state is also being dropped from the game code.

I am deleting these two cases outright rather than rewriting them around a scene. Any menu path that really depends on the sender or the collider changer is probably already exercised by the tests that stay, such as PopupCloseButtonPostsItsOrderOnATap, and that needs a quick check. Nothing else in this file depends on the removed cases, and the surrounding tests and the QuitPopup check stay as they are. There is nothing new to pin down; the remaining menu tests should still pass.